Importing articles row by row breaks when a row matches an existing article whose product has no department. Such a row should go to the import's error list like any other mismatch, not stop the import with a null-reference failure.

In the import controller, `RevisaArticulo` looks up the existing article. It only updates it when the row's product barcode and department code match the stored product. Otherwise it adds the row to `_errorAgregar`. The department check reads `articuloExiste.inv_producto.inv_familia.fam_codigo_cod` directly. A product saved with no family makes `inv_familia` null, so when the barcodes match the comparison throws before the row can be recorded. The fix is to use a null-conditional access on `inv_familia`. A missing department then compares as null against the row's `CodDepartamento` and, for any non-null code, falls into the existing mismatch branch. I could add a separate null guard, but it would duplicate the error path. If some other path dereferences `inv_familia` the same way, that probably needs a look too.

The test should take an existing article's SKU from the test data, build a row naming department "0", and call `RevisaArticulo(fila, false)`. It should assert that `_errorAgregar` holds exactly that row. The test also assumes the seeded product has no department, and I need to confirm that.